Listing the client's add-ins fails outright when any extension key in the registry lacks a Title or Load value. One malformed or half-installed extension should not take down the whole list. It should appear with an empty name and count as not loaded. Also, after an add-in is switched on with Load(), its IsLoaded still reports the old state, so callers see stale information. Finally, unique-name generation for files without an extension, such as README, needs coverage so that it keeps producing the next free numbered name.

Today CKAddins walks each subkey under the client's Extensions key and calls GetValue("Title").ToString() and GetValue("Load").ToString(). A subkey without those values returns null, so ToString throws and the whole enumeration aborts. The subkeys it opens are also never closed. CKAddin.Load does a similar lookup. When it writes Load as "1" or 0/1, it returns true but never updates _isLoaded, so IsLoaded stays at the value passed to the constructor.

I'll have the registry reads fall back to an empty string through the GetValue overload that takes a default. An incomplete key then becomes an add-in named "" that is not loaded. The other option is to skip such keys. I'm not doing that, because it would hide what is actually in the registry, and the defaulted read is the smallest change. I'll also close the subkeys and the parent key after reading them. In Load I'll set _isLoaded to true or false on the successful branches. One edge case matters here: if two incomplete keys exist, they would share the empty name. The test creates only one, so its ToDictionary call stays valid.

The test should create an extension key with no values and expect the listing to equal SharePoint false, LDDM true, and "" false. It should assert IsLoaded right after a successful Load. For CheckName, it should create README and README_1 and expect README_2, so that extensionless names get the suffix appended at the end.